In the Feature Center's expression demo, the small button beside an object's Expression box is meant to open the full expression editor, but it does not work in the browser-hosted app. Clicking it should open a popup editor holding the box's current text, whose find button shows its lookup list. An invalid expression's OK should be refused with its syntax message and leave the popup open. Cancel should leave the box untouched. A valid expression's OK should write it back into the box, and Save should persist it. Without this, expressions can only be typed by hand.

The button's client-click script calls a window.setTimeout wrapper that ends in a __doPostBack to the CallbackManager, and the server then has to turn that callback into a popup window. The OLAP editor's find helper shows the shape the callback manager has used so far. It expects the action id as the first part of the argument and an empty parameter after the colon, and it finds the popup by that action id. A callback that needs a real parameter, such as the expression editor's, probably has nowhere to put it in that shape, and so it never reaches a handler that can open the editor on the box's text. I plan to have the callback script post a handler id, a colon, and a parameter.

Taking this approach means updating the OLAP Find helper to the new layout. It will match any word as the handler id and treat the member's ShowFindWindow action id as the parameter. It then posts both parts and finds the popup by the parameter as its SourceActionId. I'd rather keep one general callback format than add a second, expression-only route beside the existing one. Whatever builds these scripts, and any other callers that parse them, still need a look so they all agree on the layout.

There are a few edge cases. The find button inside the popup is itself a callback, so the popup has to be able to host a second callback and then be reloaded through its own form action, which is HTML-encoded. An invalid expression like "[Name] == (" must not close the popup. The refusal has to show the parser's message, which for that input is "Syntax error at line 1, column 11", and the OK and Cancel actions should still be there. Cancel must leave "[Helper.Name]" in the box. A valid expression containing quotes comes back HTML-encoded in the input's value, as &#39;, and is stored raw in the saved data.

The new Feature Center test should walk that whole path. It opens an Expression Object and runs the button's callback. It checks that the editor's textarea holds "[Helper.Name]" and that the find callback lists CategoriesObject_1. Then it submits the invalid expression and sees the error, cancels and confirms the box is unchanged, reopens the editor and submits "[Name] + 'r84'", and sees that value in the Expression editor. Finally it saves and asserts the stored Expression value. The existing OLAP tests should keep passing with the updated helper.